The test suite does not yet cover what happens after a user logs out. When the main window returns Retry, the application shows the login dialog again. If the user then cancels that dialog, the start should end normally with return code 0. It should not log in again, and it should not hang waiting for another dialog. I want a test that pins this down: log in once, log out, cancel the second login dialog, and check that the start ends cleanly after exactly one successful login. This flow is easy to break without anyone noticing.

The test double `Programm` derives from `ApplicationBase`. Its `MainFunction` only counts `Anmeldungen` and always returns 0, so the existing tests can only model a user who logs in once and quits. I need a way to make the main window report a logout. I'll add an `Abmeldungen` counter that the test sets beforehand. While it is above zero, `MainFunction` decrements it and returns 1, which is the Retry value the real main window gives on logout. After that it falls back to 0. Start then probably loops back to the login dialog, which is exactly the path I want to exercise.

The harder part is driving the modal `LoginDialog` from a test. I'll use a WinForms `Timer` that ticks every 200 ms and scans `Application.OpenForms` for a visible `LoginDialog`. On the second dialog it calls `Close` to simulate cancelling. On any other dialog it invokes the private `LinkLabelLogin_LinkClicked` handler through reflection to simulate a login. I could add a test hook to `ApplicationBase` instead, but that would change production code just for the test. Reflection keeps the change inside the test file. The `break` after handling one dialog keeps each tick to a single action, and the `Visible` check skips forms that are already closing.

Some edge cases matter. If cancelling does not end the start, a third dialog will appear. Logging in on that one lets the start finish anyway, so the test fails on its assertions instead of blocking forever. Setup mirrors the other tests. The version row is set to the test runner's entry assembly version, probably so the version check passes. The config settings point at the test database. The `finally` block stops the timer and resets `DBAL.ServerErrorProcessingBase.ServerError` to null, so no state leaks into later tests.

The assertions need to pin down three things. `rc` must be 0, meaning a cancel after logout is a normal exit. `dialoge` must be 2, meaning exactly one re-prompt and no third dialog. `Anmeldungen` must be 1, meaning the main function ran only for the first login. No other code needs to change. Existing tests never set `Abmeldungen`, so their `MainFunction` still returns 0 as before.